The player tests cover spawning, stats, status buffs and hunger, but nothing checks what happens when the player actually hits something. That covers the sword's melee hit on an enemy, the ranged normal-attack bolt, the fist with its stun, confuse and slow effects, a skill effect touching an enemy, hits on a building, hits on things that are not enemies, and an empty skill slot. These paths pass damage in different forms to different kinds of enemy, so a regression can go unnoticed. I want a test that pins them down. The test file also needs tidying where the same boilerplate repeats.

Today the player test class has a Spawn helper that takes an optional spawner type, runs the host for 0.54 s and gathers the players by the "Player" tag. The theory test that checks spawning repeats that same tag query inline. Every test ends with the same error assertion written out in full. The optional spawner parameter on Spawn is no longer used by any caller, because the theory test sets up its own spawner. So I want Spawn to always use SpawnPlayer and to share a small Players() query. I also want a NoErrors() helper in place of the repeated Host.Errors assertion.

The real gap is hit coverage. The player's weapons reach enemies in several ways. MeleeAttackEnemy on the sword sends a typed message carrying a float damage. WeaponAttackEnemy is the bolt that PlayerSkill.Attack_Normal spawns, typed as Stun here and destroyed on contact. PlayerAttack on the fist deals integer damage and, when flagged, stuns, confuses and slows. PrefabSkillEffect is the object a skill spawns. On the receiving side there are two shapes of enemy. Enemy takes float[] messages and shows a damage number. IntelEnemy follows the AIStateInterface style, with Stunned, Confuse, Slow(int) and TakeDamage(int). A Construction tagged "建造" can also be hit.

To build enemies I add two local builders, Grunt and Mage. The enemy test class has its own Body<T>, but it is an instance member of another test class. Its layout is also being reshaped there, with numbered children and a movable bar index, so sharing it would couple the two classes. Grunt lays out the prefab the way Enemy expects: the bar at child 0 with an Enemyhealth, the muzzle, and the anchor at child 2. It sets the effect objects and empty blood and slash arrays. Mage sets startHealth 50, an empty drop list and the three sprites. Both are built between Host.BeginScene and Host.EndScene, so Awake and Start run as they would in a scene. Part, Off, Hit, Private, Key and State are probably already helpers in this class or in GameTest, and I still need to check that Hit accepts both a Transform and a component.

Several edge cases belong in the test. The player's damage after 1.5 s should be 13, and the sword adds 0 to 5, so the grunt loses between 13 and 18 of its 100. The spawned number's z scale should equal exactly what was dealt. A sword hit on a plain terrain collider must do nothing and must not log an error. The first bolt must carry damage 13, turn on the grunt's stun effect, and be gone after a frame. A second bolt on the wall should take 13 to 18 from its health of 20. The fist should bring the mage from 50 to 37, turn on all three sprites, and leave the agent speed at 1.8. Skill 1 (id 7) spawns the quake, which stuns mage2 and then destroys itself on touch. Skill 3 (id 9) has an empty slot. The player's state should then read 10, and Action_Skill must spawn nothing and throw nothing.

The hunger test needs a change too. Its save now has to look like a first play, so I run InitializePlayerPrefs for a frame and write P_S_Player1 the way the character choice does. The comment there notes that P_I_Armor 101 is an item, not a skin. In the stats test I also assert that no scene load was requested once the player is running.

The test should pin damage ranges rather than exact values wherever the random bonus applies. It should pin the destruction of one-shot projectiles and effects, the status flags on both enemy kinds, and a clean error log at the end.